When the player cancels the Android retry alert instead of pressing "Retry", or when the dialog object is destroyed some other way, the dialog never reports that it closed. The count of open dialogs then never drops. Whatever depends on that count stays stuck. The dialog must report closing exactly once, however it goes away.

Right now RetryDialog listens only to EtceteraAndroidManager.alertButtonClickedEvent. It calls ClosedDialog and destroys itself only when the button text equals "Retry", and the existing comment already admits that otherwise the count never drops. A back-button cancel is never heard, and if the GameObject is torn down by a scene change or some other destroy, ClosedDialog is skipped too. I could add a ClosedDialog call to every exit path, but that spreads the bookkeeping around and still misses external destruction. Instead I'll make OnDestroy the single fallback: it calls ClosedDialog unless a `closed` flag is already set.

The Retry path sets the flag before calling ClosedDialog and destroying the object, so OnDestroy won't decrement a second time. For the cancel path I'll subscribe to alertCancelledEvent in OnEnable and unsubscribe in OnDisable, and the handler just destroys the GameObject, leaving the count to OnDestroy. A test should check that Retry, cancel, and plain destruction each call ClosedDialog exactly once. The comment needs updating to match. It's worth checking that ClosedDialog is safe to call during teardown.